The shelf settings dialog wires up its confirm callback through a needlessly convoluted pattern. It declares a null local and then lazily assigns it inline, which hides the simple intent. The goal is to make the code read plainly, with no change to how OK behaves.

When the shelf settings dialog opens, the code declares `Action confirm = null` and then passes `confirm ?? (confirm = () => dialog.DialogResult = DialogResult.OK)` to `PopulateShelfEditor`. Since `confirm` is always null at that point, the coalesce always takes the right-hand side. The net effect is just passing a lambda that sets `DialogResult` to OK. The local is never read again in the lines around it, so it adds nothing but confusion. Readers might reasonably wonder whether something else reassigns or reuses it.

I'm passing the lambda directly to `PopulateShelfEditor`, which gives identical behaviour: the same delegate, and the same `DialogResult` when it is invoked. I'm not changing `PopulateShelfEditor` itself, and the dialog placement logic that follows stays as it is. I should still check that nothing further down in the method used `confirm`, since the compiler would flag that anyway. A manual check that pressing the confirm control still closes the dialog with OK is enough.